Calling FormRecognizer_ReadDocument without a model has no test, so nobody has pinned down what it does today. The call seems to reach the service on a route whose model id is never filled in, and then fails. A test should record this, so that any later change to it shows up.

The other ReadDocument tests in this class follow one pattern. They upload a small text blob with Upload, then call Run with EndPoint, SubscriptionKey, a SAS url and apiVersion, and usually a document type such as invoice. Nothing covers the case where no model or document type is passed. From the action's behavior, it probably builds its request path from a template and leaves the model segment as the literal placeholder. The service, or our test endpoint, then answers that the model is not found.

I will only pin this down and will not change the action here. The test uploads a "Total: 3" file and calls ReadDocument with apiVersion 2022-08-31 and no model. It then asserts that Success is false and that LastException.Message contains "Model with 'id={modelId}' not found.". The literal {modelId} in that message is the key part. It shows the request went out with the placeholder still in the route, rather than failing somewhere earlier. If someone later adds a default model or checks the input before sending, this test will fail and will need updating on purpose.